The calculation reference data only knows trip-curve letters and the figures already in it. The breaker catalogue, the standard rating series, the instant-trip currents and their spread for each series, and the manufacturers' time-current curves are not loaded. Design norms are missing too: minimum trunk sections, the cable voltage-loss limit, load growth, the minimum house load and repeated-grounding distances. Checks that depend on these have nothing to compare against. All of this should come from the same reference file, with its sources kept, so that each check can cite the norm or datasheet it uses.

At present the reference class fills itself from JSON in two ways. A reflective loop sets every writable property whose name is in the root object, but only when the property is a double, a string or a CountTable. After that, hand-written blocks read structured sections such as Curves, which maps a curve letter to its instant minimum and multiple, case-insensitively. The class has no place for breakers, rating series or curve point data. An int property written today would be skipped without any error, because the loop has no branch for int.

The design norms are plain scalars, so they fit the reflective path. The minimum sections are whole square millimetres, so I make them int and add an int branch that uses GetInt32. I expect the data to give these values as integers. A value like 25.5 would probably throw rather than be rounded, and a loud failure is better than a silent one there. The percentages, the minimum house load in kW and the grounding distances in metres stay double, and source texts stay string. None of them need extra parsing code.

The catalogue data is nested, so it needs explicit blocks next to Curves. StandardRatingsA is a flat array. Breakers is an array of objects. Fields such as Maker, Name, Curves and Source come through a new Str helper that returns an empty string when a field is absent, the same way Num returns null. InMinA, InMaxA and BreakingKa default to 0, IcsKa stays nullable, and Modular counts only as a literal true. InstantOptions is keyed by series and then by rating. JSON object keys are strings, so I parse them as doubles with the invariant culture so a decimal separator cannot go wrong. InstantSpread keeps the spread value, and where a Source is given it goes into a second dictionary. That way a check can say where the spread figure came from. MakerCurves carry an id, figure, note, a list of series names and the curve points as two-element arrays.

I add two lookups so callers do not repeat the same logic. SpreadFor returns null for a null or unknown series. CurveFor chooses the first maker curve whose series list contains the breaker's Name or its TypeText. When the curve gives an upper rating bound, the breaker's InMaxA must also fall inside InMinA to InMaxA, with a small tolerance. A curve with InMaxA of 0 or less applies to the whole series. I keep the series dictionaries ordinal and case-sensitive because series names are exact catalogue strings, unlike curve letters. CurveLetters exposes the letter keys so the UI can offer them.

BreakerInfo and MakerCurve have to exist with matching members: TypeText, Series and Points collections, and InstantUpperMultiple. The JSON reference file needs the new sections. Any checks that now hard-code sections or limits should probably read from here instead; that still needs a look.

A test should load a small JSON sample and confirm the following. An integer norm such as MinSectionSettlement is read. A breaker without IcsKa gets null and one without Modular gets false. An InstantOptions key like "16" becomes 16.0. A spread entry with no Source leaves no source entry. For CurveFor, a null breaker returns null, a curve with an unbounded range matches any rating in its series, a rating just outside a bounded range is rejected, and a breaker that matches only through TypeText is still found.